In CanopyPeaks, a small maximum window size (for example 1 map unit, or any value that works out to fewer than three cells) ends up smaller than the 3x3 minimum window. The tool should treat such inputs as a 3x3 window and still find each canopy peak.

The code turns maxKernelSize from map units into cells by dividing by pCellSize.X and truncating to an int. If the result is even, it subtracts one, so the window has a centre cell. Nothing stops the result from going below three. If the value works out to 2 cells it becomes 1, and if it works out to 0 it becomes -1. The half radius taken from kernelSizeMax is then the margin at each block edge and bounds the block loops. A window that small probably breaks the peak search or the edge handling.

I'll clamp kernelSizeMax to 3 after making it odd. Since 3 is odd, the clamp keeps the centre-cell property, and clamping after the odd step covers both the 1 and -1 cases. The alternative is to reject small inputs with an error, but the 3x3 window is already the minimum, so treating smaller values as 3x3 fits better. I'll also update the comment. The existing cone-top test should become a theory that runs with max window "7" and with "1". Both runs must give the same tree tops.